The Windows client's offline-message list item no longer builds against the current COM interop definitions of the messaging engine. It still switches on enum member names for message type, signature status, security state and attachment state that those enums do not define. Other parts of the client are being moved onto the engine's names too. The list item must compile again and keep its behaviour: the same columns, status text, detail panel entries, message state and icons for every kind of message and attachment. Nothing visible to the user should change.

The list item drives nearly everything from switches over four engine enums. In UpdateItem, EAttachmentState picks the uploading, downloading and waiting text for column 3. EOffMsgType picks whether column 2 shows the sender or the recipient, or "Me" in conversation view. The details builder adds signature entries by EOffMsgSignStatus, each with its own colour, and adds To, send and expiration entries by type. The state logic sets MsgState from the type and read times, and replaces the message text with a "can't decrypt" notice when EOffMsgSec reports a decryption failure. Finally, a check against the unsigned value chooses the extended icons for signed messages.

All of those case labels use names such as InMessage, Draft, ssValidSignedMessage, smsDecryptionError and UploadingAttachment. The interop enums use an e-prefixed scheme instead, such as eOffMsgInbox, eOffMsgSignedInvalid, eOffMsgSecDecryptFailed and eUploadingAS. So this file cannot compile. Other client files already refer to a third set of names, such as EInbox and ESending, so the client has drifted out of step with the engine in more than one place. I think the right fix is to adopt the engine's names as they stand. Adding aliases or a translation enum on the client side would only add another layer that can drift the same way.

Most renames are clearly one-to-one. Inbox maps to eOffMsgInbox, outbox to eOffMsgOutbox, and draft to eOffMsgUnsend. The unsent outbox case becomes eOffMsgOutboxUnableToSend, which matches how MsgState already becomes OuboxUnableToSend there. The attachment progress states map to the uploading, downloading and queued members. The part that needs care is the signature status, because the compiler will not catch a wrong pairing. The old "valid signed" value, shown in green, should map to eOffMsgSignedValidActualCrl. The plain "signed" value, shown only when showFullSignStatus is set, should map to eOffMsgSignedValidConfirmedCrl. Invalid goes to eOffMsgSignedInvalid, "not enough verification data" to eOffMsgSignedIncompleteValidation, "contact unknown" to eOffMsgSignedCannotValidate, and unsigned to eOffMsgNotSigned. I want to confirm the two "valid" pairings against the engine's documentation before I trust them. Swapping them would quietly change which signatures are always shown green and which are hidden behind the flag.

Some enum members have no case in these switches, such as the idle and completed attachment states and any other security states. I will keep it that way. For the attachment switch, an unhandled state falls out of the switch and on to whatever the method does next. Adding cases now would change behaviour, so I leave those paths exactly as they are.

The same renaming has to happen wherever the client uses these enums. That includes the main message form's counters and reply logic, the attachment control's button states, and the smart-card icon check against the token type. The new PttOffMsg interface, which exposes Type, SecurityState and GetSignStatus with these enum types, probably feeds the values these switches read. I still need to check how this item's MsgType and SignStatus are filled from it.

A test should build an item for each message type and check the text in columns 2 and 3, including "Me" in conversation view. It should check each sign status against the expected detail entry and colour, with showFullSignStatus both on and off. It should confirm that a decryption failure replaces the message with the notice and sets the error state. It should also check that signed messages get the extended icon path while unsigned ones keep the plain one. For attachments, it should check that each progress and queued state produces its formatted status text.